In the service reference client code for the TFS warehouse control web service, the declaration of `WarehouseControlWebServiceSoapClient` splits `public` onto its own line, apart from the rest of the class header. This looks broken and hard to read. It should sit on one line like the other generated declarations.

Right now `WarehouseControlWebServiceSoapClient` has `public` alone on one line and `partial class ... : System.ServiceModel.ClientBase<WarehouseControlWebServiceSoap>, WarehouseControlWebServiceSoap` on the next. C# ignores line breaks between modifiers, so the compiler sees the same declaration either way. The class is still public and partial, keeps its base class and interface, and keeps its `DebuggerStepThroughAttribute` and `GeneratedCodeAttribute` attributes. The split is purely cosmetic, but it breaks the pattern the rest of the file follows and makes a quick scan or a grep for "public partial class" miss this type.

I am only joining the two lines into one, with no other edits. Re-running the service reference generator would also normalize the file, but that could rewrite far more than this one spot. Since behaviour does not change, no other file needs updating and there is nothing new for a test to pin down. A successful build that still resolves the client type is enough.